The calibration log export breaks or misbehaves when the saved-pictures folder holds a file that is not a picture, such as the Thumbs.db that Windows leaves behind. The exported zip should still hold the log, the pictures and exactly one raw-data CSV whose content matches what was saved. Users export these archives for support, so a stray system file must not spoil them.

The existing export test saves a calibration, checks the counts in the picture and result folders, and opens the zip. It checks that CalibrationLog.txt, 0.jpg, 1.jpg and Calibration_Raw_Data.csv are among the entries, and that each .jpg entry is between 1 byte and 300 KB. It never puts a non-image file among the pictures and never reads the CSV entry. The export probably treats everything in the m_sSaveCalibPic folder as an image to shrink or re-encode, so a file like Thumbs.db can make it fail. Nothing in the test shows whether the CSV reaches the zip unchanged.

I will first make the export skip or tolerate non-image files in that folder. I won't require that Thumbs.db be left out of the archive, because the subset check allows extra entries and either outcome is acceptable. In the test I will write a Thumbs.db into the picture folder after the counts are checked. I will then require exactly one Calibration_Raw_Data.csv entry, with content equal to m_ctrl.m_sTitle, which is what the test expects the saved CSV to hold. This confirms that the CSV is not duplicated or altered while the stray file is present.